Several test classes each carry their own private helper for reading the app's local SQLite database after a session: two variants named Sql, one named Scalar and one named Db. They open the same database path but differ in output. One joins every column of every row, one keeps only the first column, and two return a single scalar. New tests keep needing the same check and copy it again. I want one shared way, on the app session, to query the local database with a single documented output format, and the existing assertions moved onto it.

In the friends tests there is a static Sql(AppSession, string) helper. It opens a SqliteConnection on DataPath + "/data/dbmimi_v5.db", runs the query, and joins each row's columns with "|" and the rows with ",". The discovery tests have a near copy that keeps only column 0 of each row. The login tests have Scalar, which returns ExecuteScalar() ?? "" as a string. The post tests have Db, which wraps ExecuteScalar in Convert.ToString. All four hard-code the same file name, and each test file imports Microsoft.Data.Sqlite only for its helper. If the database name or schema version changes, four places need editing, and sooner or later they will drift apart.

The session object already owns DataPath, and tests already call other read-back helpers on it, such as PlayerPref. A public Sql(string query) method on AppSession is the natural home. I will keep the most general of the four behaviours, the one in this file: every column joined by "|" and every row joined by ",". The other three are special cases of it as long as the queries fit. I will document that format in a doc comment so callers know what to compare against. The Sqlite using then moves into the session file and comes out of this file and the other test files.

I could have kept ExecuteScalar semantics for some callers with a second method. But every scalar call site selects one column, and as far as I can tell one row: a count(*), a status by ID, a username by id. For a single-cell result the row-and-column join gives the same string. The first-column-only callers in the discovery tests select exactly one column, so "200,201" and "10,13" come out the same. One method is enough, and nobody has to pick between near-identical helpers.

I need to check edge cases. When no row matches, Scalar and Db gave "": ExecuteScalar returns null, and both ?? "" and Convert.ToString(null) turn that into "". The shared method joins an empty list, which is also "". When a column is NULL, GetValue gives DBNull, whose ToString is "". That matters for this file's "300|199|1|" expectation, where the trailing empty field is kept. The Scalar path would also have turned DBNull into "". One difference is that a scalar helper silently ignored extra rows or columns, and the new one would show them. For a test assertion that is better, not worse.

In this file the change is mechanical. I remove the static helper and its Sqlite import, and rewrite the four call sites as app.Sql(query) with the expected strings unchanged: the FriendShip row, the count of 21 follows, the User row with sex, age, email and head, and the Relationship with the URL-encoded remark. The System.Collections.Generic and System.Linq imports stay, because the test bodies still use Concat and other LINQ. The other test files get the same treatment, each dropping its own helper and import. The session file gains Microsoft.Data.Sqlite.

No new test is needed for the helper itself. The existing assertions pin its behaviour, because they now all go through it. They cover a multi-column row with a trailing null, a multi-row single-column result, counts, and an empty-table count of "0". If every expected string still matches after the move, the single format is shown to fit all the former uses.